Texts that the library decrypts (document and molecule descriptions, cross-allergy advice and similar) come back padded with trailing NUL characters up to the ciphertext's length. Every caller has to trim them before comparing or showing the text, and an empty advice value arrives as padding rather than as an empty string. Decrypted text should be returned clean and exact. The tests should then compare it directly. The class and reaction lookups by product or molecule should also be shown to return every matching row when more than one matches, not just a single row.

Today the test helpers work around the library. One file has a `T` helper that maps `TrimEnd('\0')` over `r.Messages` from `Check_Therapy_Allergy`. Another has `Clean`, which does the same for the fields of `Get_Description_byDocID`, `Get_Description_byPrID` and `Get_MDescription_byMolId`. The comment on `T` states the cause: decrypted texts keep the NUL padding of a buffer the size of the ciphertext. So the decryption probably decodes the whole buffer instead of only the meaningful bytes. Some fields, such as `text[12]` and `a[4]`, were never cleaned. They are probably not decrypted at all, and they have to stay as they are.

I could keep trimming in the tests, but that only hides the defect from the tests. Every real consumer of the library still gets padded strings and must know to trim them. The fix belongs in the decryption path, so that it yields the text without the trailing padding. Once it does, `T` and `Clean` go away and the assertions compare the returned values exactly. That exact comparison is the point: a test that still trims would pass even if the padding came back.

The edge case I care most about is the advice stored as the 2-byte empty placeholder, the 2056–6767 class pair. After stripping it must come back as exactly "" inside a one-element message list, so the test comment should name it. Only trailing NULs are padding, and content that merely looks short must not lose characters. Strings that already have no padding must stay unchanged.

While I am in these tests I also want to cover the lookups that can return several rows. `getINZPClass` should list a third class, "3 Аллергия на другие антибиотики Z88.1 А". `getINZPClass_byPrId` for 2056 should give IDs 1 and 3. `getIREPClass_byMolId` for 401 should give both the anaphylactic reaction and the bronchospasm entry instead of relying on `Single()`. The row order is not something I want to depend on, so those comparisons sort with `OrderBy` first. These rows have to exist in the test fixture data, which needs a look and probably an extension. Related fixture-driven checks elsewhere need the same treatment, such as barcodes with a leading zero and a product type containing a quote.